When a Fidelio guest check-in (GI) arrives with a title, the extension gets the wrong name. For "GNLee|GFAnn|GTMr", the first name becomes "Mr" and the last name "Ann Lee". Without a title, the same message stores the names correctly. Front-desk staff and phone displays then show the guest under their title. A check-in should store the guest's first name (GF) and surname (GN) in the right fields and leave the title out. When no first name is sent, the first name should be empty and the surname should still go to the last name.

Inside the GI branch of the Fidelio parser, the local names are swapped relative to their meaning. The FirstName field is read into lName, and the guest-name (surname) field ends up in fName. The code builds "{title} {lName} {fName}" and trims it, then passes the result to RoomCheckin. The existing comment says RoomCheckin splits at the first space. So whenever a title is present, it lands in the first name and "F G" lands in the last name. That is the reported bug. Without a title, the split happens to come out right.

The fix I prefer is to build only "{lName} {fName}", which is first name then surname, and to drop the Trim. Renaming the swapped locals would read better, but it touches more of the parser than this bug needs. The Trim has to go because of the case where no first name is sent. Without it, the string is " Lee", the first-space split gives an empty first name and "Lee" as the surname, which is what I want. With Trim it would become "Lee", and a single word would probably fall wholly into the first name. The other edges are a first name without a surname, giving "Ann " and an empty last name, and neither field present, giving a lone space. I still need to check how RoomCheckin handles those. I also need to update the comment so it no longer describes the title ordering.

The test should drive InterPretFidelioMess directly with a real phone system. It needs an extension in a group named by HOTELGROUPS, since check-in probably only applies to hotel rooms. The handler's private Link also needs a TCPClientConn pointed at a dead port, because replies are probably sent through it. Both the method and the field are private, so I reach them by reflection.

The test should pin down two things. "GI|RN…|GNLee|GFAnn|GTMr|" must give ("Ann", "Lee"), and a later "GI|RN…|GNLee|" must give ("", "Lee"). Cleanup must remove the audit_log rows, the HOTELGROUPS parameter, the extension and the group.